The satellite upload mission no longer lines up with the rest of the zone code. It spawns its drone patrols on a team called Hostile and checks whether each upload objective is still open by comparing against a result called None. Sibling missions use other names for the same ideas, such as Hive, Pending and Undecided. The names need to agree so the mission builds again against the shared team and objective-result definitions. The mission should behave as before: drones patrol as enemies, and each satellite's upload starts and cancels only while its objective is unfinished.

This mission sets up four drone patrols with AddPatrol. Two sweep back and forth along the landing area, one circles all the satellites and one circles the second satellite. Each patrol is given Team.Hostile. It then wires three scenario triggers, one per satellite. On activation a trigger starts a virus upload, with a log message and a 15 second timer. On deactivation it cancels the upload and clears the timer. Both handlers first check that the matching objective in _objectives is still open by comparing ObjectiveResult against MissionObjective.Result.None.

The trouble is vocabulary drift across the mission classes. Other missions spell the same two concepts differently: Team.Hive for the opposing side, and Result.Pending or Result.Undecided for an unresolved objective. One even compares against a MissionObjectiveResult.Success that seems to belong to a separate type. These cannot all match one enum, so the shared definitions have probably settled on Team.Enemy and MissionObjective.Result.Incomplete, and the stragglers no longer compile. I'm moving every caller to those two names rather than adding aliases to the enums. Aliases would keep the confusion alive and let the next mission pick a fourth synonym.

In this file the fix is mechanical. The four AddPatrol calls take Team.Enemy. The six trigger guards compare against Result.Incomplete. The guard meaning must not change: the upload should start or cancel only while the objective has neither succeeded nor failed. That matters most for deactivation. If a satellite's objective has already completed and the player leaves the circle, the cancel message and timer reset must not fire. I want to confirm that Incomplete really is the default state objectives start in, not a separate state set later. Otherwise the very first trigger activation would be skipped and the upload would never begin.

Several other files need the same treatment. Missions that spawned patrols on Team.Hive move to Team.Enemy. Objectives that checked Pending or Undecided in their Update loops move to Incomplete. Some places call _server.AddEntity with Team.Enemy directly, and that method takes an int team, so those calls need an explicit (int)Team.Enemy cast. AddPatrol here takes the Team value itself, so no cast is needed in this file, though I should double-check its signature. In the ambush-style mission, the objective1_OnSuccess handler looks at _objectives[1] with the old result type. It should look at _objectives[0] and compare against Result.Succeeded, since the handler belongs to the first objective. A stray using for an unused namespace can go too.

Edge cases in this mission are mostly about ordering. A trigger can deactivate before it has ever activated, and the guard lets that through while the objective is Incomplete. That sends a cancel message for an upload that never started. That behaviour stays exactly as it is, and I'm not changing it in this pass. The three satellites' guards index 0, 1 and 2 in _objectives, which assumes the upload objectives were added first and in satellite order. I'm leaving that alone but it is worth keeping in mind, since AddLandingObjective is called near the patrols.

For tests, the key thing is that the whole zone project compiles with no remaining references to Hostile, Hive, None, Pending or Undecided. Behaviourally, I'd check a few things: entering a satellite's trigger with its objective Incomplete sends M01_UploadVirusStart and a timer; leaving sends M01_UploadVirusCancel and clears the timer; once the objective is no longer Incomplete, neither message fires. It is also worth checking that drones spawned by AddPatrol are treated as enemies by the player's targeting, the same as before.